The ML300 method log class cannot join the new version-2 log that holds a run's method logs under a common base class. Its print formatting does not plug into that base, and its printable strings are never loaded when the normal constructor runs. Method logs of every kind should be printable through the shared log, with localized text ready.

Right now this method log's normal constructor checks its arguments for null and then sets up the entry list, method name and ML300 header. It never assigns mStrings. FormatForPrinting is a plain public method, so a caller holding a MethodLogBase from the version-2 log's mMethodLogs list cannot reach it polymorphically. The new ML600MethodLog already overrides FormatForPrinting and fills mStrings in its constructors, and the QuickLog and the other ML300 variant have had the same treatment. I am bringing this class into line with them: the method becomes an override, and the constructor sets mStrings from StringDictionary.GetDefaultResource().

I still need to confirm that MethodLogBase declares FormatForPrinting as abstract or virtual with this exact signature, because otherwise override will not compile. I also need to look at how a parameterless, deserialization-path constructor gets mStrings, since this change only touches the normal one. A test should build the log with valid arguments, call FormatForPrinting through a MethodLogBase reference, and check that rows come back without a null reference on mStrings.